The app's storage types are being reduced to three named stores: System, App and Secure. The notification read queue still uses the old caching store. All of its operations, meaning queueing an ID, reading the queue and clearing it, need to use the System store so the queue keeps working after the rename.

Today the notification queue reads its list of IDs with GetObject, appends a new ID and writes it back with InsertObject, and later HandleAllReadMessagesFromQueue reads the list again and clears it with InvalidateObjectAsync. Each of these calls passes StorageType.Caching. The storage wrapper now defaults to System, and the other services are moving off the old names: Session becomes System, LocalStorage becomes App, and Cache and File become System. Caching probably doesn't fit the new set of stores, so this service needs to pick one of them. System fits best, because the queue is short-lived internal bookkeeping and not app data or secrets. It also matches where the expiring cache helper now keeps its entries. I'm keeping the type explicit even though System is now the default, so the choice reads clearly at each call.

The one real hazard is a mismatch. If the insert and the read or invalidate used different stores, queued IDs would never be found or cleared. So all four call sites must change together. IDs already queued under the old store probably won't be picked up after the switch. A test should queue an ID, run HandleAllReadMessagesFromQueue, and check that the ID is handed on for marking and that the stored queue is gone afterward.